At the poker table, ticking the "call any" pre-selection box while another player is acting has no effect. When the player's turn comes and chips are owed, no call is sent, even though the box was ticked. The pre-selection boxes should act on the player's behalf as soon as their turn arrives. "Call any" should call exactly what is owed (20 in the pre-select scenario), the same way the check pre-selection already sends a check. The tests should cover this so it does not quietly break again.

The pre-selection boxes under gamePlayButtons are the objects named checkFold, checkCall, checkOrFold and callAny, each with a "Button" suffix. The game probably reads which action a box stands for from its object's name. With the suffix, "callAnyButton" probably maps to nothing, so ticking it sends nothing. The fix belongs in the scene setup: give those four objects the bare names their actions are read from. I would rather not touch the game code that does the lookup. checkChkButton and the live foldButton, callButton and raiseButton keep their names.

The rename breaks the test helper Buttons. Today it keeps lines of the gamePlayButtons block that end with "Button", which would drop checkOrFold and callAny. I could add their names as special cases, but that ties the helper to naming again. What the helper really means is "the objects directly under gamePlayButtons". So I take the block's first line, add 2 to its indentation, and keep only lines at exactly that depth. Deeper lines, such as a button's own children or fields, are left out, and so is anything at the parent's level. The existing expectations for foldButton, callButton and raiseButton should still hold. The pre-select assertion becomes checkChkButton, checkOrFold, callAny, and the wait string becomes "callAny".

A new test should pin down the actual behaviour. It opens the pre-select table, waits for callAny, and clicks it. The server then sends the turn notification for seat 1 with 20 owed. The move sent for seat 1 must carry actionType 5 and betAmount 20, sent straight away with no further click. The existing test still checks that a pre-selected check is sent only when nothing is owed.